Two problems in the part-table export. If a user clears a row's part number but leaves its count, exporting does not carry on as it should: that row ought to be listed in the result workbook as a part that cannot be found, with an empty number and its count, while every other row exports as usual. Separately, if the user sorts the table grid and then pastes, the values go into the wrong rows. A paste should fill the rows the user can see in the grid. Both cases need tests that act the way a user does in the dialog.

The export loop reads each row's number with `Rows[curIdx][LocaleStrs.SPartNum] as string`, or the assembly-number column in assembly mode, and then calls `Trim()` on the result. When a user clears the number cell, the value is no longer a string, so `as string` returns null and `Trim()` throws. I don't want to skip such a row, because the user gave it a count and expects to see it reported. The smallest fix is to treat a null number as empty with `?? string.Empty` in both branches. The position-number filter then finds nothing, and the row goes down the existing cannot-find path with "" as its number and its count unchanged.

The paste problem is in `AddStringToDataTable`. It takes a row index that counts from the grid's current cell and writes into `dt.Rows[row]`, adding a new table row once the index reaches `dt.Rows.Count`. That only works while the grid shows rows in table order. Once the grid is sorted, grid row 0 may be the table's last row, so pasted counts overwrite the wrong parts. One option is to clear the sort before pasting, but that would reorder the view the user is working in. Another is to look up each grid row's bound row on every cell, but that makes the append step harder. I'll have the caller collect the DataRows the grid shows, in display order, and pass that list in. Indexes inside the list map to those rows. Past the end of the list, rows are still appended from the table's end, one per line, because pasting moves down one row per line. The grid's new-row line needs care here, since it has no bound row yet.

While I'm in this code, two more things need attention. The filter-table workbook is written before the `try`, so a failure while writing it escapes the error handling; I'll move that export and the `CombineSameTerms` call inside the `try`. Both file names use `hhmmss`, which is a 12-hour clock, so a morning run and an afternoon run can produce the same name. `HHmmss` fixes that.

For the tests, the table-export helpers need a way to act on the grid after the paste and before OK is clicked. I'll give `ExportTable` and `PasteAndConfirm` an optional callback that receives the `DataGridView`. Because the parameter defaults to null, the existing callers stay as they are.

The first new test pastes P1 with count 2 and P9 with count 3. It then selects the second row's number cell and uses the dialog's delete menu handler, the way a user would. It should check four things: no message boxes appear, the only file written is P1.t2t, the status begins with `SExportNumberResultStatus` formatted with 1 and 1, and the last row of the result workbook is "/", "", "3", "/" followed by `SCannotFindPartError`.

The second test pastes P1 with 2 and P2 with 3, then sorts the number column in descending order so that P2 is shown first. It then pastes "7" into the count cell of grid row 0. The filter workbook should hold exactly P1 with 2 and P2 with 7. The test compares the pairs after ordering them, so it does not depend on the row order in the workbook; it only checks that the paste reached the row the user could see.